The Excel import joins a caller-supplied file name onto the upload folder and opens the result. Names with ".." segments can resolve outside that folder, and those reads should be refused with the usual failure status. Separately, a GIS condition containing a single quote breaks the generated SELECT. It should come back as plain text instead.

Right now the import builds LogFilePath from the base directory's grandparent plus the UpLoadFiles folder, appends filePath, and hands that straight to ExcelToDataTableNPOI. Nothing checks where the combined path actually resolves. Before reading, I'll normalise both paths with Path.GetFullPath and require the file's full path to start with the folder's full path, ignoring case as Windows paths do. Because LogFilePath ends in a backslash, a sibling folder whose name merely begins with "UpLoadFiles" won't pass the prefix test. On failure I return rtnList early with statusCode "1004" and the same errMsg text the code already uses when the Excel read fails, so callers see a familiar failure. Tests should cover a plain name, a "..\" name, and a name that points into a sibling folder with a similar prefix.

In the query builder, gisCondition goes into a quoted literal that becomes the GIS条件 column. A condition containing an apostrophe ends that literal early and breaks the statement. I'll pass it through EscapeSqlLiteral, which probably doubles the quotes, and check that the helper exists. A test should confirm that a condition with a quote comes back unchanged in the result column.